The test suite still locates the programs it launches by old numbered project folder names, such as 003_OBNELIN, 001_OBNELINScanfieldCalibratorDevice and 007_AssignDS1820. The projects now live in directories named after their assemblies, so the tests cannot find the built binaries or their content files. The tests need to point at the new layout so they run again.

The tests build a ProgramProcess from a project directory name and an assembly name. They also reach into the build output, RepoRoot/<project>/bin/<Configuration>/net10.0, for native libraries and content files. Today the directory argument is an old numbered folder. In the web interface tests that folder is 003_OBNELIN, both for launching the WebInterface assembly and for deleting Content/update.txt before the update upload test. The device, discovery server, CameraLink resolver and AssignDS1820 tool do the same with their own numbered names. Since the project folders were renamed to match their assembly names, every one of these paths is wrong.

The simplest fix is to pass the assembly name as the directory too, for example "OBNELIN.ScanfieldCalibrator.WebInterface" twice. I could have ProgramProcess derive the directory from the assembly name, but I keep the two parameters. That keeps the edit mechanical and leaves room for a project whose folder differs from its assembly. I need to catch every hard-coded path into a build output, not only the constructor calls. The update.txt deletion and the native .so resolver in CameraLinkTests are easy to miss. Other files probably need a look as well, such as solution or build scripts, which likely also refer to the old names. There is no new behaviour to pin down. The existing tests passing again, with the web interface printing "Listening on port" and the device reaching "Homed Imager", is the check that the paths line up.